When generating the mediclaim letter file on the administration page, the code appends a company file's contents to a copied template. But if anything fails partway, such as the invalid-name check or a read or delete error, the file handles it opened are never released. Those files then stay locked until garbage collection. Handles should always be released, even on error paths.

Right now the block opens `fs` on `path` in append mode right after copying the template there. It then builds `file1` from `PathInFolder(xmlFolder, txtcompany.Text)`. If that resolves to the same path as the template, it throws an ArgumentException. That throw happens while `fs` is open, and nothing closes it. The same applies to `fs1`: if `Read` throws, `Close` is never reached, and `file1.Delete()` would likely also fail because the file is still open. `fs.Close()` only runs at the very end of the happy path. On a web page, leaked handles keep the output file locked across requests.

I'll wrap `fs` in a using block that spans the whole sequence. I'll put `fs1` in its own nested using so it is closed before `file1.Delete()` is called. That ordering is what lets the delete succeed. The buffer is declared outside the inner block so the write can use it afterwards. A try/finally would also work, but using blocks are shorter and match the existing style.

Behavior on success stays the same. A test should check that after the invalid-name exception, the path at `path` can be reopened or deleted.